The Collect/Send button gives the user no way to choose which time clocks to send. Every send goes to all clocks, even when only one or two need it. Pressing Collect/Send should first list every configured clock with a check box beside each, so the user can tick the ones to send. Ticking none should still send every clock, as today. Separately, the comments around the send result refer to the wrong send routine and should name the one that is actually called.

I want the Collect/Send click to open a modal picker owned by MainForm. Before showing it, I call GetClockDBList to refresh ClockDBName, then add one auto-sized CheckBox per clock name to the picker's panel. Each check box uses the clock name as both its Name and its Text, so the picker can read the selection back by name. I stack them 25 pixels apart, working out each position from how many controls the panel already holds, so I don't need a separate counter. Each check box's Click is wired to the picker's own handler so it can track the ticks.

The actual send stays in the picker's OK path, which goes on to finishPRIRORIOSend. The click handler only builds and shows the dialog. I still need to check that the picker exposes pnlClockList and a public comCheckBox_click, and that an empty selection is passed on as "all clocks". Two edge cases matter. With no clocks configured, the dialog comes up empty. With a long list, the panel needs to scroll. A test should check that there is exactly one check box per entry in ClockDBName, named after that clock, and that confirming with nothing ticked sends every clock. I am also correcting the summary and the inline comment so they name SendADP, whose 0-on-success return value the result handling checks.